The local variable `chosen` in the automated level-up handling is misleading. It holds the visible level-up form, not a pick that has already been made. It should get a name that says what it holds, so the smoke-test automation reads clearly. Behaviour must not change.

In the automated-choices block, the code probes `ui.LevelUpScreen` and checks that it is visible via `SmokeMenu.Vis`. It also checks that the game state is LevelUp or Victory. If so, it stores the form in a local called `chosen` and later passes it to `PickLevelUp` when the 0.8-second retry timer allows. The name suggests an upgrade has already been selected, but the value is simply the form the pick will act on. Renaming it to `levelUpForm` states that directly.

This is a pure rename with two use sites: the assignment inside the try block and the `PickLevelUp` call. The `lu` flag, the `_luNext` retry timing and the exception handling stay as they are. It fits the same clarity pass being applied elsewhere, such as `cid` becoming `message`, `Tmp` becoming `VisibleRemotes` and `H` becoming `Handle`. No test change is needed beyond confirming the build and that level-up auto-picking still fires.